The Snowflake DROP STREAM statement class exposes unclear names in its public surface. getStreamName() returns a type called `aw`, and the statement type is reported as `ESqlStatementType.iel`. Callers cannot tell what they are handling. The stream name should come back as a TObjectName, and the statement should report a readable drop-stream statement type. Code that inspects parsed statements then reads naturally and lines up with the other statement classes.

Today TDropStreamStmt stores the stream name in a field of type `aw`. It fills the field by casting the TDummy root's node1 to that type after the base doParseStatement runs, then tags it with EDbObjectType.cgs. The constructor sets sqlstatementtype to `iel`. Both names are unclear to anyone reading or calling this API. The same pattern runs through related statements: the create-stream node, TDropStmt, TDropTableSqlStatement, TAlterSequenceStatement, and several Teradata and Presto statements. So the fix has to be the same rename everywhere. Patching this class alone would leave its getter returning a different type from its siblings.

I'm switching the field, the cast and the getStreamName() return type to TObjectName, and the constructor to ESqlStatementType.sstDropStream. The parse flow keeps the same order: base parse first, then the cast, then setDbObjectType. The cgs tag stays as it is, matching how the create-stream node tags its stream name. Whether that enum value also deserves a readable name still needs a look. The existing comment notes that a null node1 would throw on the setDbObjectType call, and this change does not alter that path. Any callers of getStreamName() or checks for the old statement type elsewhere in the project probably need the same update. A test should parse a Snowflake DROP STREAM statement and assert three things: the statement type is sstDropStream, getStreamName() returns a TObjectName with the expected text, and its object type is the stream type.